The status and operation enums shared between the sync service, the GUI and the notifications code use names that do not match each other or the agreed message vocabulary. One place says a request "failed", another "Failure", another "Completed" or "Processing". The download step is also named inconsistently with the other operation names. We want one consistent set of names everywhere these values are produced or read, so that responses and notifications are interpreted the same way on every side.

In this open-artifact service, every failure path builds its response with StatusCode.Failure. That covers a payload in the wrong format, an artifact whose upload is still in progress (with the "UploadInProgress" error code), and the default payload in GetArtifactFile before anything is tried. Before the blob download, GetArtifactFile tags the error information with Operation.ArtifactDownload. The shared enums are being renamed. The failure status becomes StatusCode.Error, and the download operation becomes Operation.DownloadArtifact. The notification service reads Success, InProgress and Error for the same StatusCode type, so every producer has to use those names too.

I am going with a straight rename at each use rather than keeping old members as aliases. Aliases would leave two names for one value, which is the inconsistency we want gone. The same sweep covers the place export service, which uses the export request status and its notifications. It also covers the upload service, where SaveArtifactStatusCode and SaveArtifactRequestAction get descriptive names such as UploadFailed and UploadOnly. The status mapping and the action switch in the upload service must still route each case as before.

One thing to check is how these enums are serialized on the wire. If they go out as strings, the rename changes the payload text, and the GUI side has to be updated in step. If they go out as integers, the member order must stay put. Tests should pin down three things. A malformed payload and an in-progress upload both return the error status, and the latter still carries "UploadInProgress". A failing download reports the download operation in its error information.